When a character dies and switches to its ragdoll, the impact force only reaches the hit limb if that limb is a direct child of the ragdoll root. Limbs nested deeper in the bone hierarchy get no push, so deaths look wrong. Every hit limb should receive the force.

In RagdollManager, once the new doll exists and hitTransform is set, the code looks up the matching limb with newDoll.Find(hitTransform.name). If it finds the limb and that limb has a Rigidbody, it applies ImpactVector * impactMultiplier as an impulse. Transform.Find only checks direct children, or follows a slash-separated path. A bare bone name therefore misses any limb below the first level, such as a forearm under an upper arm. hitLimb comes back null and the force is silently skipped. The existing comment already says this.

I want a recursive search by name through the whole ragdoll, and FindDeepChild on the transform does that. It is probably an existing extension method on Transform, so I still need to confirm it exists and that it returns null when nothing matches, so the null check keeps working. I could build a slash path from hitTransform's parents instead, but that assumes the live rig and the ragdoll have the same structure. Searching by name avoids that assumption. One edge case: if two bones share a name, the deep search returns whichever it finds first. The Rigidbody check stays as it is, so limbs without a body are still skipped. A test should hit a deeply nested limb and check that its Rigidbody gets the impulse, and that a missing name still causes no error.